The test for named and unnamed status bits checks visibility on the online dataset's parameter objects, not on what the UI actually receives. A wrong visibility flag in the control-data response would go unnoticed. The test should assert that the response reports the named bit as visible and the unnamed bit as hidden, the same way it already checks their units.

Right now the test sends a read for a named and an unnamed bit. It checks the units from the GetControlDataResponse's ParameterInfos. It then checks visibility separately, through the Bit helper, which casts the dataset parameter to BoolOnlineParameter and reads Visible. That only proves the model is right. The UI works from the ParameterUiInfo entries in the response, so that is where visibility should be checked. I'll replace the two Bit-based asserts with one that compares the Visible values of ParameterInfos.Values against true, false. This mirrors the unit assertion above it. It relies on the same ordering the unit check already assumes, namely that Values come back in request order (named bit first). If that ordering ever changes, both asserts break together, which is acceptable.

With that gone, Bit has a single caller left: the test that reads Fld_dev_stat8_7 from the device and then sets its value to true on the model. That test checks that a later DataModel read reflects the value, so it really does need to touch the model parameter. I'll inline the cast there and drop the helper, rather than keep a one-use private method. What the tests should pin down is that the response itself carries both the unit and the visibility for each requested bit.